The water type values are named inconsistently across the code: the same kind of water goes by several names, one of them misspelled, and custom water may be created under one name and drawn under another. The stage drawing should use the unified water type names so that every water type is drawn through the right branch.

The water drawing here branches on `water.WaterType`. Line-part water walks `WaterLineParts`, but only when that collection is not null. Table-from-file water works from `Stage.Parent.WallLeft`. Custom-line water builds one object from the water's own line points. Elsewhere the code already uses different names for these same kinds. The context menu tests for `Standard`. Clicking custom points sets `CustomWater`, while this drawing code checks `CustomLine`. So custom water created by clicking probably never reached the custom branch. The enum is being reduced to three values, and I map them this way: line parts and standard become LINEAR, the file table becomes TABULAR, and both custom names become CUSTOM.

I am not keeping the old names as aliases, because duplicate names are what let these branches drift apart. One edge case: standard water now goes into the linear branch, so the null guard on `WaterLineParts` still matters. A test should check that custom water made from clicked points is drawn by the custom branch. It should also check that linear water with no line parts draws nothing. Any saved projects or serialization that store the old names still need a look.